When forward chaining backtracks out of a dead end, it rolls back the whole step. That also loses values found before the conflicting set was taken, such as a console-input Start. Backtracking should undo only what followed the choice, so alternatives can still use earlier findings.

Right now a conflicting set records its FindVariables, FindRules, StepId and CircularityParameters, but nothing about how far the step's transaction log had got when the set was built. So when inference returns to try another rule, the only tool it has is Step.Rollback(), which undoes every transaction of the step. That includes values found before the choice point, like an InputVariable asked at the console. SecondCodeRule then has no Start to compute Code from. I'll capture step.Transactions.Count in the constructor as TransactionsCount. Step.Rollback will take a keptCount that defaults to 0, so existing callers keep full rollback. It writes history only when Count exceeds keptCount, and it rolls back Count − keptCount transactions. Replaying the input would be the other option, but that would ask the user again.

The inference unit's backtrack path probably has to pass TransactionsCount in, and that still needs a look. With partial rollback, a rule's execution mark may survive, so PredicateStatement now treats isExecuted as blocking only when CircularityThreshold is 0. A test should run InputBacktrackRuleSet with input "1" and expect Start 1 and Code 2. ToggleRuleSet with threshold 2 should fail and log a circularity history item.